The section's break-building step does not build: it checks the section's forced page break against the wrong kind of value. Sections with no forced break should register none, and every other forced break should reach the break list, so report pages split where sections ask.

In VBuildBreaks the section calls breaks.AddForcePageBreak when its ForcePageBreak differs from BreakType.Column. ForcePageBreak is not a BreakType, though. It is the section's forced-break setting, probably a ForcePageBreakEnum value. C# does not compare two unrelated enum types without a cast, so the condition fails. Even with a cast, the test would be the wrong one. The value that should skip registration is "no forced break", and this setting probably has no Column kind. I plan to compare against ForcePageBreakEnum.None. I will not cast to BreakType, because that only hides the mismatch and would still let a section with no break register one. The BreakType enum is getting the forced-break names AddForcePageBreak uses, so that call probably needs a look to confirm it accepts the section's value.

A test should check three things. A section with None adds no break. A section asking for a page break adds exactly one. Height and the bound arguments must pass through unchanged.